Three user-facing problems are not covered by tests. Logging in sets IsLoggedIn, but anything watching the shell's own property changes never hears about it, so the header and flyout can go stale. The password should no longer be kept in Preferences after login. The home charger list should pick up newly assigned chargers only while it is on screen, not in the background, and on return it must show the new charger alongside the existing ones. The user tests should check all three so these behaviours don't quietly regress.

The shell class declares its own PropertyChanged event and OnPropertyChanged helper. That hides the notification the base Shell already provides, so IsLoggedIn changes go out on the hidden event, and a handler attached through INotifyPropertyChanged on Shell.Current probably never fires. The fix is to override the base OnPropertyChanged and drop the duplicate event. The test that pins this down subscribes through the interface on the UI thread with Phone.Invoke before run.Login(), collects property names, and asserts that "IsLoggedIn" is among them. In the same login test I also assert that Preferences.Get("Password", null) is null, because UserModel.Password now reads and writes secure storage instead of Preferences. A stale Preferences value from an earlier run could still break that assertion, so it depends on AppRun starting from clean storage, which I still need to check.

For the home test, I want to prove that hidden refreshes don't happen, not just that a refresh eventually arrives. I keep a reference to Phone.CurrentPage, go to ProfilePage, assign A4CF12B8E005 to alice's customer on the server, and wait long enough for a background poll to have fired if one were running. Phone.Screen() only reflects the visible page, so I walk the old page's LogicalChildren for a Label whose text matches. That walk runs inside Phone.Invoke because it touches UI elements.

After going back to MainPage, the new charger must appear and charge_points/A4CF12B8E001 must still be listed, which guards against a refresh that replaces the list instead of rebuilding it. The existing tap-through to the terminal stays as the last step. I'm renaming the test to say "OnlyWhileShown" so the name matches what it now checks.